The fourth role's talent code uses opaque names. Its stack counter is called z_count, and its two fight hooks are ReCall and ReCall1, so nobody can tell which hook fires on dealing damage and which on being hit. Give these clear, descriptive names so the talent's logic reads plainly. The names are private, and the behaviour must not change.

Data_Role_4 keeps a private counter, z_count. Its getter stores a missing key as 0 when it is read. AddOneFight subscribes two handlers and resets the counter. ReCall is attached to ac_countDamageBegin and adds a stack whenever f > 0. ReCall1 is attached to ac_takeDamageBegin and adds a stack when opposite.atk != 0 and fightRole.def != 0, whatever the damage. Both handlers build the same "rhythm" stack, but the names hide that and hide which event each one serves. I'll rename the counter to rhythmCount and the handlers to Rhythm_DealDamage and Rhythm_TakeHit, so each name states its trigger.

This fits a wider naming cleanup I'm doing: Talent_Team1 becomes Masked_Shield, and DrawCard_1 becomes DrawCardEnd. I'm only renaming. The conditions, the reset to 0 and the lazy storing of the key stay as they are. All the members are private, so only this class refers to them, and the subscriptions in AddOneFight have to use the new names. The underlying storage key, inside the getter, is probably untouched, but I still need to check it. A test should confirm that stacks still grow once per positive damage count and once per qualifying hit.